Item categories and info texts are referred to by bare numbers across the code: the category count 7, indexes like 5 for maps and 6 for program mods, and a count of 5 info texts. Adding or reordering one silently breaks things. Give them named values so counts and indexes stay in sync.

InitStoreItemManager hard-codes SetNumCategories(7) and loads each category XML at a literal index 0, 1, 2 and so on. LoadInfoTextData sizes its infoTextData array with a local maxTexts of 5. Elsewhere, menu code reaches into storeItemManager.category[5] for map names and category[6] for modifier names. Nothing ties these numbers together. If a category is added, the count, the load calls and every reader have to be found and bumped by hand.

I'm using enums, EItemCategory and EInfoText, each ending in a count member (NumCategories and NumTexts). Then the array sizes follow the enum, and readers say Maps or ProgramMods instead of 5 or 6. The enum order has to match the load order exactly, with maps at 5 and program mods at 6, or names will come from the wrong XML. The LoadCategory calls can keep their literal indexes for now, but they probably should be switched to enum members too. Any other spots that index categories or info texts still need a look. A test should check that the category count is 7 and the info text count is 5, and that the Maps and ProgramMods entries resolve to the same lists as before.